Airline lookups break when a name or country contains a character such as an ampersand. For example, "Trinidad & Tobago" makes the returned result unparseable as XML. Row selection also seems to reach beyond the intended table. Lookups by IATA and by ICAO should both return well-formed XML, with values like "Trinidad & Tobago" coming back intact.

In this reader, each table row goes through extractRowResults. It takes the cell texts, decodes the HTML entities with HtmlEntity.DeEntitize, trims them, and pastes them into an XML fragment with string.Format. DeEntitize turns "&amp;" back into a bare "&", and that bare ampersand then goes into the awb, n or c elements unescaped. Once the caller wraps the result in "Airlines", XElement.Parse fails on it. My fix is to escape each decoded value before formatting, using System.Security.SecurityElement.Escape. I prefer this to skipping DeEntitize: skipping it would leave other HTML entities that XML does not define. I also prefer it to rebuilding the output with XElement, because t() and the string-based output stay as they are. I apply it to aname, nname and apcountry. The icao and iata codes are short codes, so I leave them plain.

The row query uses "//tr[td]". That is an absolute XPath, so it searches the whole document and not just `table`. I change it to ".//tr[td]" so it is relative to the table. The sibling reader has the same two problems, and it keyed by iata_or_icao, so it gets the same edits for its awb and c values. A test should serve a CSV row containing "Trinidad & Tobago" and check that both readbyIata and readbyIcao parse and return that text in the c element.